Test suites each carry their own private helpers for pressing a UI button, clicking at a world point, and restarting the game on an existing save folder. The restart helper resets statics differently from the shared fresh start. Tests should use one set of shared input helpers, and a restart should reset the game exactly as a fresh start does.

Today Play.Fresh resets every type's statics and always creates a new random folder under the temp path before running Example.Setup.Run. MenuTests keeps its own Restart for the load-after-restart tests. Restart clears static fields by reflection and invokes each TypeInitializer, which is not the same code path as Fresh, so the two can drift apart. MenuTests and InventoryTests also each define a private Tap, and MenuTests has a private Press. The InventoryTests Tap sets the screen point's z to 0; the MenuTests one passes WorldToScreenPoint through unchanged.

I'll give Fresh an optional folder argument that defaults to a new temp folder. Then a restart is simply Fresh on the same folder, and Restart can go. Click will be built on a shared Press, and Tap moves into Play. I'll take the unchanged variant, and I still need to check that the mouse z is ignored by the game's input. Then both suites call Play.Tap and Play.Press, and MenuTests no longer needs System.Reflection. The existing save, delete, load and pickup tests should keep passing unchanged, which pins down that the restart still reloads the save.